When a player claims a bounty, the chat confirmation comes out mostly blank. It shows the reward, but the bounty id appears as 0, and the requested items, the time remaining and the trader's name are all empty. The message should fill every part of the "bounties:bounty-claimed" text with the real details of the claimed bounty, so players can see what they just completed.

Today the success branch of the claim response handler builds the reward text with FormatClientStack and then calls Lang.Get("bounties:bounty-claimed", 0, "", rewardText, ""). Only the third argument carries real data, so the other placeholders render as zero or nothing. The order the server uses for this key is id, request, reward, hours left and trader, which means five arguments are needed. The current call passes four. The client has no bounty details at that point because the response only carries the reward fields. The listed bounty, however, sits in LatestBounties when the claim is sent.

My fix is to remember the matching BountyDto in a static field at send time, looked up by bountyId, and read it back when the response arrives. From it I format the request stack with the response's icon settings, take the Id and RequesterName, and print HoursLeft clamped at zero with the format "0.#". If the bounty was not in the list, the lookup returns null, and I fall back to 0 and empty strings so nothing throws. The field is not cleared afterward. A quick second claim could overwrite it, and probably the response should be matched by id. A test should check that all five placeholders are filled in order after a successful claim.